The cart still uses the old WinRest naming for its back-office request, accumulator and loyalty-line fields, although the back-office integration is now called SymeLio. Mixed vocabulary across the cart makes the code hard to read and invites mistakes as the cart grows. The cart's own members should use the SymeLio naming consistently. The JSON the cart sends must keep the keys "WinRestRequest" and "WinrestAccumulator" unchanged, so that the server and existing clients go on working exactly as before.

Today the cart's JSON serializer checks WinRestRequest and WinrestAccumulator and writes each under a key with the same name. The reset methods clear LoyaltyWinRestLines to null, and one of them also clears WinRestRequest and WinrestAccumulator. The member that returns the request string after OrderAndPay also returns WinRestRequest. The only problem is the naming. The integration is now SymeLio, so every cart member tied to it should carry that name.

I'll rename the members to SymeLioRequest, SymelioAccumulator and LoyaltySymeLioLines. The JSON keys are a separate matter. The server parses "WinRestRequest" and "WinrestAccumulator", and NewTransactionPayModel still exposes a WinrestAccumulator property for the pay body. Renaming those keys would break the wire format, so I'll keep the string literals in the serializer as they are and change only the property read next to each one. This limits the rename to in-process code. The serializer's null checks stay as they are, and so do the trailing commas. The reset blocks only null the renamed fields. The mixed casing of SymeLio and Symelio in the new names is awkward, and I'll have to type each one exactly wherever it is referenced.

Other partial files of Cart that declare or use these members have to follow, including the OrderAndPay wrapper's return statement. Its comment should say SymeLioRequest. Any code outside the cart that reads these properties by their old names probably needs a look as well. A test should serialize a cart with both fields set and check that the output still holds the keys "WinRestRequest" and "WinrestAccumulator" with the escaped values. It should also check that the reset paths leave the request, the accumulator and the loyalty lines null.